When IconDisplay on a BonusAwardItem_UIData is left unassigned, calling Init or Delete throws a null reference exception. Items without an icon display should still initialize and clean up, with the icon step skipped instead of the whole call failing.

Right now Init walks the export data looking for an "Image" entry and then always calls IconDisplay.Init(awardIcon). Delete always calls IconDisplay.Delete() before it tears down awardItemCopy. The summary comment on the field says it must be assigned first, because neither method checks for null. So any caller that builds the data without an icon display gets an exception. In Delete, that exception comes before the awardItemCopy cleanup, which probably leaves the copy alive.

I'll guard both calls with a plain null check on IconDisplay, using the same "null != x" style Delete already uses for awardItemCopy, and rewrite the field comment to say both methods skip it when it is null. Failing early in each method would keep the strict contract but still break cleanup, so I won't do that. Init passing a null awardIcon when no image is found is unchanged.

Tests should show that Init and Delete with IconDisplay unset throw nothing, and that Delete still handles awardItemCopy.